Pull handles (antaba) on wickets are drawn wrongly in two cases. On the sodalit pattern, the handle's lower arc and its outer side line end at a fixed depth instead of at the handle's bottom edge. The outline therefore only closes when the wicket is about that tall, and on a 1200 mm wicket it sticks out past the bottom. On BerylAL, the 800 and 1400 aluminium handles of a tall wicket ignore the wicket's insertion point, so moving the wicket leaves the handle behind. Both handles should follow the wicket's height and insertion point.

In the sodalit handle geometry, most points use wysokoscAntabySodalit for the bottom edge. The start of the lower arc, though, sits at a fixed -1495.16… and the outer side line starts at a fixed -1495. The comment there already admits they join cleanly only when the height is close to that. For a 1200 wicket the side line still runs down to -1495 while the bottom line sits at -1200, so the outline overshoots and its bounding box is taller than the wicket.

I'll express those two coordinates relative to wysokoscAntabySodalit. The arc start becomes -wysokoscAntabySodalit minus the same small 0.16185178624 offset, which keeps the arc's shape. The side line starts at -wysokoscAntabySodalit. The other option would be to scale the whole fragment, but that would distort the arcs and the top part, which should stay fixed in size. Only the vertical span should stretch. I'll also replace the stale comment with one that says what the points now mean.

In BerylAL, AntWstawY for Antaba800 (H > 1400) and Antaba1400 (H > 1600) is set to H - 1400 or H - 1600 as an absolute value. The insertion point's Y is dropped. Adding this.PktWstaw.Y makes the handle move with the wicket. Below those thresholds the code leaves AntWstawY at whatever value it had before; I haven't traced where that comes from. TrawertynAL200 probably needs the same check, since the test covers it too. I still need to look at whether it computes its handle position in a similar way.

The test builds a NOFpionowe wicket through SerwisOgrodzen.GetElementKonstrukcji. With SodalitMD1, height 1200 and an antaba, it expects no drawing error. It then takes the union of the bounds of the Antaba primitives' WPF lines and paths, and checks that the height is about 1200. That fails today because of the fixed -1495. Then, with height 1800 and antaba1400, for BerylAL and TrawertynAL200, it sets PktWstawienia to "0;0" and then "0;100". The handle's pktWstawienia.Y should shift by exactly 100.